A totals report, such as report 2, should show how many computers run each operating system, for example a row for "Windows 11 Pro" with a count of 1. The count should still show after a postback from the report runner, such as pressing "Reset filter".

The test class drives the site through m_Site.Run and m_Site.PostBackFrom. It already covers filtering and plug-in reports, but nothing exercises a totals report. The data layer's GetSQL currently ignores group columns and passes the display columns straight to MetaQuery, so rows are never counted. On the report side, FormatTotals is probably never reached for OUTPUT_FORMAT.TOTALS in the place where columns are built. GetMasks also sizes its array to the display columns, so it needs one extra column for a count.

I am choosing to mark the counted column as "attribute COUNT" and to wrap MetaQuery's SELECT in COUNT(*) with GROUP BY, rather than teaching MetaQuery itself about grouping. Any ORDER BY has to stay after the GROUP BY.

The test should load MP_Report_Wrapper.aspx?cr=2 and match the "Windows 11 Pro" cell followed by a right-aligned, bold count of 1. It should then post back from mp_report_run.aspx with ResetFilter and check the same output again, so the runner is shown to handle its own postbacks.